After a failed attempt, a stage that the player starts again should begin exactly as it did the first time, with its full gather targets. Nothing in the tests checks this today, so progress from the last try could carry over unnoticed. There is also a second problem: the stage-end test that gives stage 3 a score goal swaps in a modified copy of stage 1's layout and never puts the original back. Every later test in the same run then plays that altered stage 3. Each test should see the real stage data, and replays should be covered.

The win test in StageEndTests calls a ScoreGoal helper. That helper reads the private static stage1Data array from StageData by reflection and clones it. It sets row 10 to MODE_SCORE in column 0 and to a goal of 100 in column 2, then writes the result into stage3Data. It never restores stage3Data. From that point on, every test in the process that touches stage 3 plays stage 1's layout with a score goal, and the result depends on test order. That did no harm while nothing else cared about stage 3's real contents. It does matter now, because I want a test that relies on stage 3's own gather targets.

I'll fold the reflection into the win test itself. I take the FieldInfo for stage3Data once, keep the plain array, clone it, and change only row 10. This keeps the rest of stage 3's grid, so the board is stage 3 with a score goal rather than stage 1 in disguise. The rest of the body runs inside a try with a finally that writes the plain array back. A failing assertion then can't leave the field altered either.

I could have kept ScoreGoal and added a matching restore helper, or made it an IDisposable. A single caller doesn't justify that. Keeping the setup and teardown in one try/finally makes the pairing obvious. Cloning stage 1 was never needed, since the goal only lives in row 10.

The new test covers the replay itself. It starts stage 3 from a save with two stages cleared and reads gatherLabel1 under GameTopBannerView's target object as the full count. It then makes a matching swap, waits, and asserts the number dropped. Without that drop the later comparison would pass trivially. To fail the stage without waiting out the clock, it moves GameEngine's private _gameStartTime back by timeLimit plus one second and waits. It then taps the ContinueBackButton on the stage-failed window. It starts stage 3 again and expects the label to match the first reading exactly, with no host errors.

If the label still shows the reduced count, the cause is probably that the engine writes into the shared static grid it was given instead of its own copy. Then stage 3's targets would be used up for the rest of the session. That still needs a look in GameEngine's stage loading, and a copy taken on load would be the fix. The same concern holds for the score-goal test. If the engine mutates the array it received, restoring the kept plain reference only helps when that array was never the one handed to the engine. Here it isn't, because the engine gets the clone.

Edge cases: the swap must really hit a gather target, or the "less than" assertion fails for the wrong reason. I'll rely on MatchingSwap and stage 3's layout for that. The failed window has to be closed before the stage can start again. Elsewhere, the shop test now reopens the save folder to check that coins persist, which follows the same idea of not trusting in-memory state. What these tests should pin down is that each stage start is independent of earlier attempts, and that no test leaves StageData changed for the next.